The data viewer's data-source panel offers no way to bring in a memory-card log file. Users with a card log have no route from that panel to view it. They should be able to pick a log file there, have it imported in the background as a new data source named after the file, see progress while it runs, and land on that source's settings when it finishes. If the import fails, they should get a clear error.

Today the data-source panel only handles sources already in the database. The `SDCard_Parse` class already does the parsing. It takes a file name and a data-source name, and it exposes a background worker `bgwParse` plus `ProgressUpdated` and `ImportComplete` events. After a run it sets `successfulImport`, `err` and `dataSourceName`. So I only need to wire it up here. I will open an `OpenFileDialog` and name the source with `Path.GetFileNameWithoutExtension`, which is why `System.IO` is needed. I will reuse `lblSources` to show `stProgress` during the import instead of adding a new progress control. On completion I reset the label to "Data Sources", look up the new ID through `DBMethods.GetDataSourceIDForSDCard`, and call `DisplayDataSourceSettings`, so the user lands where the data-source list would put them.

There are some edge cases. The button must be disabled while the worker runs, or a second click would start a parallel parse. It must be re-enabled whether the import succeeds or fails. A failed import with an empty `err` still needs a message, so I fall back to a generic one. I am assuming `ImportComplete` is raised on the UI thread, which I still need to check in `SDCard_Parse`. The `btnImportCard` button also has to exist in the designer file. A test should import a sample card file and check that the new source's settings come up and that a bad file shows the error.